Filing a read email to a matter has two problems. The billed read-time event can get a description with doubled quotes and ampersands replaced by spaces, sometimes escaped twice, so it no longer matches the mail's subject. And when filing fails, the error vanishes, so the user believes the mail is linked when it is not.

Both paths that bill a read-time event call UploadEvent. One passes a local `subject`, probably a pre-escaped copy. The other escapes CurrentMailItem.Subject inline, doubling `'` and turning `&` into a space. The FileDescription setter used to apply the same escaping when a value was stored. I am moving that escaping into BuildHDXQuery, so the stored description stays raw. Any caller that escapes first would then leave `''` and lost ampersands in the saved text. So both call sites should pass CurrentMailItem.Subject unchanged. Escaping should happen only where the value goes into the query, not at each caller.

The two `catch (System.Exception)` blocks in this file are empty. After a failed upload, the user gets no sign of it. I will rethrow instead of showing a message here, because the error belongs with the caller. Whether every caller of these methods actually reports the error still needs a look. In the first method, the matter, event and inbox ids are stamped on the Outlook item after UploadEvent, inside the same try. Rethrowing therefore means a failed upload leaves the item unstamped. Tests should cover two cases. A subject containing `'` and `&` should appear in the query escaped exactly once. A forced upload failure should propagate, and the item should not be marked as linked.